In the sale panel, the buy button stays visible after a skin is bought, so a player can tap it again and be charged a second time for a skin they already own. Once a purchase succeeds, the buy button should disappear together with the offer.

Today the test scene builds the SalePanel with BuyButton as a direct child of the panel. After a successful purchase the panel shows UnlockMessage, and probably hides the SuggestMessage offer, but the button sits outside that offer. It stays on screen and can be tapped again. The prefab nests the buy button inside SuggestMessage, and the scene builder should do the same. Reparenting BuyButton under SuggestMessage in the builder means that hiding the offer hides the button too, with no extra show/hide call to keep in sync. SalePanel's own code still needs a look to confirm that it hides SuggestMessage on purchase.

The test's tap paths have to change to PopupCanvas/SalePanel/SuggestMessage/BuyButton. The failed purchase with too few coins must still leave the button usable. After the successful purchase, the test should assert that the button is no longer shown, next to the existing checks on coins and unlocks.